In the routine that rewrites DAKO in the sales table, two local names break the prefix convention used around them, where c marks strings such as ctable, ctmp and cid. The DAKO value is a string but carries an n prefix that suggests a number, and the row loop variable has an n-prefixed name too. Please make the names match what they hold, with no change in behaviour.

The routine builds the new DAKO value by joining "1." with DPHR.Content. With DPHR at 10 that gives "1.10", which then goes unquoted into the UPDATE that sets DAKO on every row of ctable. The variable is a string but is named nDAK. Nearby strings use a c prefix, so the n reads like a number. That matters here because the value is spliced into SQL as text, and a reader could think it was already formatted numerically. I'll rename it cDAK. The loop over mysTable.Rows uses nTRow for a DataRow; I'll call it oRow so its prefix marks an object rather than a number.

This is only a rename. I'm keeping the order of the two UPDATE statements, since the comment says MJ must copy DAKO before DAKO is overwritten. The SQL text and the comma-to-dot replace on MJ stay as they are. Every use of both names sits inside this method, so nothing elsewhere needs to change. A test should confirm that MJ and DAKO end up with exactly the same values as before the rename.